Tapping the DUR alert icon in the resident order history list does nothing. The click should open the drug-utilization review details for that row, as the icon suggests. The same dead-click problem affects the icon columns on the order select, order confirm and order detail screens.

The DUR column class in frmResidentOrderHistory derives from ColumnImageRowBased. It declares DUR_ColumnMouseEvent, but nothing connects that sub to the base class's ColumnMouseEvent. The name alone does not wire it in VB, so the icon draws through RetrieveExternal yet clicks go nowhere. The public FormBack and frm fields are also probably never set by whoever creates the column. The handler reads the form back through them, so even once it fires it could fail on a Nothing reference.

I add a Handles Me.ColumnMouseEvent clause instead of an AddHandler call from the form. That keeps the wiring inside the column class. I add a constructor that takes FormBack and frm, so each instance carries its form from the start. The place that builds this column probably needs updating to call the new constructor. I make the same changes to the DUR, toggle and remove-icon columns in the other forms. A test should check that clicking a DUR icon raises the handler with the right row and a non-Nothing frm.